Under Mono, the grid's text cells go blank when the font is large compared with the row height. Examples are a bigger font picked from the font dialog, or rows shorter than one line of text. .NET still draws the text and clips it at the cell edge, so the user sees at least part of the value. Under Mono the value disappears, and the grid looks empty even though it holds data. Text cells on Mono should show their value clipped to the cell, just as they do on .NET.

Today OnCellPainting only calls base.OnCellPainting and then draws row numbers. Cell content is left to the framework. Mono's DataGridViewTextBoxCell will not draw a string whose single line is taller than the cell, while .NET draws it and lets the cell bounds clip it. The font-dialog path makes this easy to hit: a 12pt DejaVu Sans font can outgrow the rows. I will handle it here in the base grid, gated on MonoHost.IsMono, so every grid built on it benefits and .NET behaviour stays untouched.

The override applies only when nothing has handled the cell yet. It needs a data cell (both indices zero or more), a string FormattedValue, ContentForeground among the paint parts, and a column template that is a DataGridViewTextBoxCell. It must skip the cell currently in edit mode, because the editing control is drawn there. Background and selection background come from e.Paint. I then draw the text with TextRenderer inside the cell bounds shrunk by 2 pixels, using EndEllipsis and SelectionForeColor when the cell is selected. Alignment becomes TextFormatFlags by testing the DataGridViewContentAlignment bit groups (0x444 right, 0x222 centre, and thresholds of 0x100 and 0x10 for bottom and middle). This avoids a long switch over nine values. Border, focus and error icon are painted afterwards, and e.Handled is set. I chose this over resizing rows, which would change the layout the user expects.

A test should search, apply the larger font through the dialog, and check that the grid takes the font and still shows its rows. The pixel output under Mono is hard to assert reliably.